The ReinforcementGrid code still casts the view controller's model to SOLRITOPosition. The shared position model now goes by HDBPosition, and the rest of the project has moved to that name. This file has to follow so the module builds and keeps reading and writing ReinforcementGridOptions on the current model.

This file does two things with the model. When an edit is confirmed, it writes the cloned ReinforcementGridOptions back onto (viewController.Model as SOLRITOPosition) before calling _calculationManager.CalculateResults. When the "IModel" property changes, it pulls the options from that same cast. The project has moved to HDBPosition everywhere: the calculation manager's _position field, the specific-results view model, the test writer factory and the 3D controller all use it. So this cast probably no longer compiles, or at least no longer matches what the controller holds. The fix is the same mechanical rename in both places. Nothing about the order of assignment and recalculation changes.

The casts still use "as" and dereference the result right away. A model that isn't an HDBPosition will still throw a NullReferenceException, just as it did before. Adding a guard would be a behaviour change, and I'm keeping this a pure rename. Other renames in the same sweep, such as SlabTyp.SingleFoundation and the EInputOptionsReinforcement members, probably need a check for any remaining uses. A test should confirm that confirming an edit stores the clone on the HDBPosition, and that swapping the model reloads its options before recalculating.